The format GUI commands, bring-to-front among them, take and store their controller as the IController interface. Other parts of the codebase are moving to the concrete BaseController type. These commands need to accept that type so they keep compiling and wiring up consistently with their siblings.

FormatOrderToFrontGuiCommand currently holds its controller in a readonly IController field and receives it through an IController constructor parameter. The neighbouring format commands are moving to BaseController: flip horizontal, the fix allow-move variants and the shade commands. This one should match, so whoever builds these commands passes the same kind of object everywhere. I change both the field and the constructor parameter to BaseController and add a using for EldeVel.Controller, which is probably where BaseController lives. I considered leaving it on the interface, but a mixed set of signatures across one command family invites confusion. The rest of the class presumably still calls members through m_Controller, and those members need to exist on BaseController. I still need to check that.

The registration site that constructs this command has to supply a BaseController. I still need to look at the caller to confirm it does. A test should construct the command with a BaseController instance and confirm that executing bring-to-front still reaches the controller as before.